Settings migration stops when one of the old settings files is not valid XML, so the good files are probably not imported and the migration is not recorded. A corrupt file should be skipped and left in place while the rest still migrate.

Today the loop over the old settings files sets XmlResolver to null and calls xmlDataDoc.Load on the stream reader with no guard. A truncated or otherwise malformed file makes Load throw an XmlException. Nothing near the call handles it, so it probably escapes the loop and aborts the whole migration. I would rather not validate files up front, because that means parsing everything twice. I will wrap only the Load call and catch XmlException alone, so that I/O or other failures still surface as before. In the handler I log the exception with the file name through Log.LogException, add a "not valid XML" note to migrationLog, and continue to the next file. Because it continues, the file is never processed or deleted. The skip path does jump past streamReader.Close(), so I still need to check whether a using block already closes the streams.

The existing migration test will gain a file containing truncated XML next to the recent and old files. MigrateSettings should still return true, and the valid files should still be imported as before.